The test helpers that wait for a dialog can hand a form back before it is really usable, so the test thread's Invoke calls sometimes fail or race. Each test class also keeps its own copy of a by-name form wait. The shared helper should return only ready forms and support lookup by type name or caption.

Right now the shared WaitForm in TestSupport polls Application.OpenForms for up to 30 seconds, sleeping 100 ms between tries. It returns the first visible form that matches the predicate, as soon as it shows up. Visible can become true before the window handle exists, and calling Invoke on a form without a handle throws. Even once a form is found, its controls may not be wired up yet. So I also require IsHandleCreated, and I sleep 200 ms before returning, the same settle delay the per-class copies already use. The enumeration can still throw InvalidOperationException when the collection changes, and that stays swallowed.

I'm also adding an overload that takes a string and matches on the type name or the form's Text. The test classes can then drop their private WaitForm copies, which loop 200 times and match on type name (one also on caption), and pick up the shared one through a static using. There is one loss I should look at: the old copy's timeout message listed the forms that were open. A test should open a message box by its caption and check that it is found and can be closed through Invoke.